When I tick case-sensitive search in the book search, the results still include chapter texts that contain a phrase only in a different case. Searching for "Lord" also returns texts that only have "lord". A case-sensitive search should return only texts where at least one search phrase appears exactly as typed. Without that, the option is meaningless.

The search builds a SQL command with one LIKE parameter per non-empty phrase. Each parameter is the phrase with the wildcard characters stripped, wrapped in %…%. The database's LIKE comparison ignores case, so every row the reader returns is kept whether or not searchParam.CaseSensitiveSearch is set. Changing the query's collation per search would be awkward with SqlCe. It is simpler to keep the broad case-insensitive query and filter afterwards in code. While I build the parameters, I collect the cleaned phrases, the same strings passed to LIKE, into a collection. Then, after reading Text from each row, I skip the row when the flag is set and none of the collected phrases appears in it through ordinal string.Contains.

The filter uses "any phrase", which probably matches how the WHERE clause joins the phrases. That is worth checking. Blank phrases are never added, but a phrase made only of wildcard characters is added as an empty string after stripping, and it matches every text. The LINQ Any call needs System.Linq, which the existing FirstOrDefault probably already brings in. A test should search "Lord" case-sensitively over texts with "lord" and with "Lord", and expect only the second back. The same search case-insensitively should return both.